The worksheet part manager no longer builds against the current OfficeOpenXml Excel serialization layer. The element readers it calls, such as those for formulas, data validation formulas and page setup, now hand values back through out parameters. The cell formula type enumeration uses the schema's lowercase member names. The name NamespaceDefinitions is ambiguous where it is used. Several fields of this partial class are declared in more than one of its files. I want the worksheet loading code to compile again and keep reading formulas, data validations and page setup exactly as before.

ObjectModelWorksheetPartManager is a partial class spread over several files, and each file has grown its own private fields. This file declares _currentColumnIndex, _sharedFormulas, _parsedNormalFormulas and _worksheet. Other parts declare _worksheet, _conditionalFormatInfo, _loadingAutoFilter, the shared formula dictionaries and more. A partial class can declare each member only once, so these clash. The loading code still needs them; the formula handler reads pm._currentColumnIndex, for instance. So I keep one declaration of each field in a single part of the class and drop the copies here and in the sibling parts. Before I delete anything I need to check that exactly one declaration of each field remains, and that the _sharedFormulas and _parsedNormalFormulas dictionaries are still initialised, because this file's copies were the ones that created them inline.

The second problem is the reader layer. Calls such as SpreadsheetMLMain.ReadFElement, ReadFormula1Element, ReadFormula2Element and ReadPageSetupElement, along with ReadCElement, ReadIconSetElement and ReadFormulaElement in the sibling files, now take out parameters instead of ref. The call sites have to match that signature. I considered adding ref overloads to the readers, but out is the better fit: the reader always fills every value from the element's attributes, and it is the signature the shared layer now exposes.

ST_CellFormulaType now uses the schema's lowercase names: normal, shared, array and dataTable. The switch in the formula loader and the formula writer in the sibling file both need the new names. Only the spelling changes; each case keeps its branch. I also add an alias, NamespaceDefinitions = Infragistics.Documents.OfficeOpenXml.Excel.NamespaceDefinitions, because the unqualified name clashes with something else in scope. The alias pins it without my having to qualify every call. In the conditional formatting part, the x14 icon set read previously called a SpreadsheetML2009Main reader with a custom flag. Both branches now call SpreadsheetMLMain.ReadIconSetElement with custom as an out parameter.

The edge case I worry about most is a quiet change in behaviour. With ref, a missing attribute left the caller's pre-set local untouched, for example bool bx = false or bool ca = false. With out, whatever the reader assigns wins, and the local initialisers become dead. So I need to confirm that each reader assigns the same default the old locals had. For formulas, the type must come back as normal when the t attribute is absent, and si must carry the same sentinel the shared-formula branch checks. For page setup, the scale, fit-to and paper size values have to match what the object model expects when those attributes are absent. dvInfo.Formula1 and dvInfo.Formula2 are passed as out, which only compiles if they are fields. They appear to be fields, but that still needs a look.

Other call sites of these readers elsewhere in the project probably need the same ref-to-out update, and any other switch on ST_CellFormulaType needs renaming. The sibling files also pick up renamed UnknownElementAction and OverwriteRoundTripDataResult members. Their meaning should be checked against the round-trip behaviour the comments describe, not just the names.

For tests, I want to load a workbook containing normal, shared, array and data table formulas. The test should pin down that each lands with the right formula type, that shared formulas are applied to their dependent cells, and that a data table's region is rebuilt correctly. It should also load data validations with one and two formulas, and page setup both with and without optional attributes, so the reader defaults are covered. A save and reload round trip then confirms that the writer emits the same formula types.